On the hero list's combat-team panel, exchanging a hero into a team through the combat-baby exchange button updates the server's team correctly, but the hero's card in the upper grid is not redrawn. It does not show the rest (sleep) button the way a team member's card should. That card should update at once to look like any other deployed hero, so the player can rest it without reopening the panel.

The existing test enters with a level-10 player who owns an extra hero (RealId 2), opens the combat tab, presses CombatButton on a card and then BT_Exchange1. It checks only that me.Teams[1] becomes 0, 2, -1, -1, -1, 0 on the server. It then replays and clicks the card's SleepButton to check the slot clears. So the server side works. What goes wrong is on the client: after the exchange, the cards under ActiveButtonControlObjList6/UpGrid are probably not rebuilt from the new team state. The swapped-in hero's card keeps its old look and has no rest button, even though the server now counts it as deployed. I want the exchange handler to redraw the affected card the same way the player's own cards get drawn, rather than patching one child object by hand, so both paths give the same result.

In the test I want to add a dump of the UpGrid right after the exchange's frames, capture the output of TestKit.Play, and count the lines ending in "HeroInfo_prab(Clone)/SleepButton". Two are expected: the player's own card and the exchanged hero's card. The server-state assertion and the following sleep step stay as they are.